When the record grid is sorted by a column, selecting the stored row after a load highlights the wrong row, because grid positions no longer match the table's order. Load failures are also swallowed without trace. The correct row should be selected in any sort order, and failures should leave a log entry.

HandleLoad finds the stored row in currentTable, takes its index with currentTable.Rows.IndexOf, and uses that index as a row index in recordGrid. The comment already admits the assumption that the grid lists rows in table order. Once the user sorts recordGrid, that no longer holds, so the selection and FirstDisplayedScrollingRowIndex land on some other record. I will instead search recordGrid.Rows for the row whose DataBoundItem is a DataRowView wrapping rows[0], and take that grid row's Index. Mapping table order to the view through the DataView would also work, but it depends on how the binding is set up. Comparing the bound rows directly works for any sort. Other handlers that once indexed currentTable with grid row indexes already take the row from the grid row's DataBoundItem. If no grid row matches, First throws, and the catch handles it.

The catch block is currently empty, so any failure here goes unseen. I will log it through libraryServer.WriteLog with a "HandleLoad:" prefix. A test should pick a category before any layout is loaded, expect the load to fail, and check that the log contains "HandleLoad:".